The free draw in the parts lottery is meant to hand out the fragmentId 3 card only the first time. Nothing ever records that the first free draw has happened, so every later free draw gives that card again. From the second free draw on, cards should be weighted as usual.

Under the GetPartType.Free case, GetPartsMediator checks whether PlayerData has the FirstFreeBox key. While the key is absent, it takes the first card from the entry with fragmentId 3 and a count between minNum and maxNum, and weights the second card as usual. The existing comment says outright that this method never writes the key. Unless some other code sets it, which still needs a check, the condition never turns false, and every free draw becomes a "first" one. The simplest fix is to set FirstFreeBox to 1 inside that branch, right when the special card is granted. That keeps the flag next to the only code that reads it. I also update the comment so it no longer says the key is never written.

I set the key before choosing the cards. The draw is only a few quick calls, so the order hardly matters.

A test should pin two things. The first free draw from a fresh save gives two cards, and one of them is the part the new shop test expects (M16). After that the key is present, so a second free draw, taken after the cooldown, goes through plain weighting.